The scheduling code no longer builds against the current shared models. The requirement enum no longer offers the value that this code uses as its fallback when a group has no matching course. Also, the staff lookups by id for supervisors and graders no longer compile against the identifier factory. This file needs to compile again without changing how groups are checked or how staff are reloaded.

When a group's conflict check runs, the code takes the Requirement of the group's course for the entry's discipline. If no course matches, it falls back to Requirement.Must. That member has probably been renamed to Compulsory in the enum. Compulsory keeps the same intent, "assume the strictest requirement", so I use it as the fallback. The comment about Must being assumed now names an old member, and I should probably update it as well. Supervisors from the form and graders on the entry are both reloaded with Id.From(e.Id). Id.From's overloads have probably changed so that the plain call is now ambiguous or no longer fits. Casting to long? selects the nullable overload clearly without touching the repository query. I should check what type e.Id actually has in each place before relying on the cast.

Other files in this same effort are moving to .Value on identifiers and dropping imports. Any other uses of Requirement.Must elsewhere still need a look. A test should confirm that a group with no course for the discipline is checked as Compulsory. It should also confirm that supervisors and graders still resolve to the right Staff rows, with unknown ids giving null lookups that are then dropped.